The fight-mode tests do not reach their panels the way a player does. They call methods on dialog objects under Window/dialog directly, and they keep using a panel on the same fresh account even after it has refused entry. Now that the main scene builds these panels hidden and opens them only from main-screen buttons, the daily hub and the tools bar, the tests should go through those entry points. Each lock should be checked on a fresh or low-rank account, and the real flow should run on a saved profile that is past the lock.

Today each mode test calls Game.Login() and then types clicks such as "Window/dialog/richang RiChang.opeDanTiao" or "Window/dialog/danTiao DanTiao.modelClick" straight at objects it expects to find. The one-on-one, spirit temple and fair fight tests assert the lock message and then keep driving the locked panel on the same fresh account. That only works because the panel sat there already built. It proves nothing about the lock actually keeping the player out, or about the buttons that should lead in. The scene setup now creates jingjichang, shiWuLian, kof, paihangbang, qianCengTa, lingDi, ranShao and paiWei inactive under the dialog layer. It wires jingjichang, shiwulian and kof to Button clicks under ScenceWinowMain/itemScroll, and wires the leaderboard to OpenTools on NamalTools/Tools. The old direct paths therefore stop matching a live scene.

So every test should start from a main-screen entry. The daily modes all go through the richang button and then a RiChang method. I'll add a small helper, Hub(entry), that clicks Window/ScenceWinowMain/itemScroll/richang and then calls the method on Window/dialog/riChang. That spares me repeating a two-step click in six tests. Note the casing of riChang; the food-chain dialog is likewise shiWuLian now, while its main button keeps the lowercase shiwulian name. I could keep calling JinJiChang.jingJiClick on the dialog directly, but that bypasses the button wiring the scene now provides. The arena tests therefore click itemScroll/jingjichang and wait 0.5 before invoking moGuAndJingJiClick or showDefendUI. The leaderboard goes through OpenTools.openPaiHang before PaiHangBang.init.

The locks now need two accounts. The lock message is still asserted on Game.Login() for one-on-one and the spirit temple. The fair-fight and cross-server locks instead use the "arena" save from the modes data, presumably because a fresh account never gets into the arena at all. After the lock check, the test switches to Game.LoginFrom("modes", "veteran") and reopens through the hub or the arena button. The tower uses a "tower" save, since its auto-climb refusal at rank 30 has to coexist with being able to fight a floor. World boss, territory, defence line-up and the leaderboard start directly from veteran. The arena-opens, KOF and food-chain tests keep the fresh login, because their refusals ("冒险通过25关…", "需要食物链等级：2", "请先通过冒险关卡3") are exactly what a new player sees.

Panels opened this way are instantiated, not preplaced. So I need the real clone paths: Window/danTiao(Clone), Window/tongLing(Clone), Window/dialog/defendUI(Clone) and Window/dialog/moguzhan(Clone). Putting each in a local constant keeps the many clicks readable and makes a parent mismatch a one-line fix. Kuafu was already addressed as a clone under jingjichang. I still need to confirm that each open call parents where I expect, for example showDefendUI being handed Window/dialog.

On edge cases, the spirit temple test swaps AppGlobal.SERVER_IP to a served modes folder mid-fight and restores it. That stays as it is; it just has to use the clone path afterward. The 0.5 s waits after opening the arena give the dialog time to build its rivals before the next click lands. The battle tests elsewhere also move from Adventure.openLevel to the maps button and chapter titles, consistent with the same push toward real entry points.

The tests should pin down that each mode is reachable only through its button, and that each lock message appears on an account below the rank. The rest should stay as it is: the same rewards (魔票+10, 名望+10, 造成伤害1200), counts and displayed text once a qualifying save gets in.